Once a pivot shows data, exploring it from the ribbon (for example Pivot Swap Axis) does not feed the history. So Previous and Next cannot step back to the earlier layout and forward again, and their buttons do not reflect what the history allows. Exploring should record each step, navigation should restore those layouts, and the buttons should be enabled accordingly.

Today the builder overload of ExecuteQuery only parses the ParserBuilder and then runs the query. Nothing tells listeners that the layout has changed, so the history probably never records the new step. The end of the execution path raises ExtractedCellSet and ExecutionCompleted. Nothing there re-enables recording when it was off. My guess is that history navigation turns recording off while it replays a step, and it then stays off. I raise LayoutChanged right after parsing and before running, so the history holds the step before execution. After ExecutionCompleted, I raise ResumeHistory only when IsHistoryOn is false, so a normal run does not fire a pointless resume. I still need to check who handles these two events.

The ribbon also has to refresh the Previous and Next icons. The PowerPanels enablement routine should call SetHistoryIcons for the current document. A test should design the sample pivot and swap axes. Previous should then restore the first grid exactly and leave Previous disabled. Next should bring the swapped grid back.